The order sheet screen lets a user delete jobs, but two protections are not covered by tests. A job that already has a cutting order issued must not be removed. A job whose temporary material is used as the pallet of a later job must not be removed either. In both cases the user should get a clear message and both jobs should stay in the order sheet. We want a test that locks this in, so that a later change to the delete path cannot quietly start dropping jobs that cutting or other jobs depend on.

The order sheet screen, CSSMOS2, has a delete button, BtnDel, that removes the focused job. The order sheet check guards this. It refuses to remove a job that already has a cutting order, and it refuses to remove a job whose temporary material is consumed by a later job. This test class already drives the screens through WithScreen, TypeIn, Click and Field, and collects the messages shown. It has no case for these two refusals, so that is the gap I mean to fill.

I set up the smallest chain that triggers both rules. One order sheet, T04OS6, has two jobs. Job 1 cuts the coil T04COIL and produces a temporary material T04TM6. Job 2 takes T04TM6 as its pallet, and job 2 has a row in CS_CUTTING_ORDER. Then I try to delete job 2 first and job 1 second. I set the grid's FocusedRowHandle and type the job number, because the delete probably reads both. Job 2 should hit "already Issued CUTTING", and job 1 should hit "Material of this job is used by job 2". I use one sheet for both rules instead of two separate fixtures. That keeps cleanup to the existing CleanUp and shows that the second refusal depends on the first job surviving.

The delete path asks for confirmation. So I set Ui.MessageAnswer to Yes and put it back to OK in a Finally block, so a failure cannot leak into the other tests. I think the screen may also show an informational "There's Temp Mat remain" message when a job is loaded, and I am not sure exactly when it appears. So I filter out messages with that prefix before comparing, rather than pin down its count. The order of the two expected messages follows the order in which I click, job 2 and then job 1.

The test must pin down two things. The exact message texts must match, in order. Both CS_ORDER_SHEET rows for T04OS6 must still exist afterwards, so that a message shown next to a delete that still went through would fail the test. AddCoil supplies the source coil. I still need to check that CleanUp removes the CS_TEMP_MATERIAL and CS_CUTTING_ORDER rows that use the T04 prefixes.